The text viewer can throw a null reference when it is set up before its content rect is ready. Setup may run before Awake, and the rect is only assigned inside an asynchronous callback. As a result, the saved text, text size and rect size are sometimes never applied, or the call fails outright. LateUpdate can also touch the rect before it exists. In addition, the on-screen keyboard's submit subscription is not cleaned up when the viewer is torn down. Loading should also wait until the platform state is available. Restored viewers should reliably show their saved content without errors.

Right now Setup calls base.Setup and starts InitializeTextContentRect if it isn't already in progress. It then immediately calls ApplyNewState with TextViewerSetup.TextContent and TextSize, and assigns TextViewerSetup.RectSizeDelta to TextViewerContentRect.sizeDelta. The comment there already admits that TextViewerContentRect is set inside a callback and may still be null. So on the early path this dereferences null, and the saved state is lost. LateUpdate has the same weakness: it calls ShowAndHideScrollbar and then reads the content rect size every frame with no guard.

I'd rather not make Setup wait or poll. Instead I'll record the intent in a boolean, _applySetupStateWhenReady. If the rect exists at Setup time, I apply the state directly as before. Otherwise I set the flag. Inside the InitializeTextContentRect callback, after the deselect listener is wired, I check the flag and that the rect is non-null. Then I clear the flag and apply the same two steps. That keeps a single source of truth, TextViewerSetup, and avoids applying the state twice. It also works whether Setup runs before or after initialization completes. LateUpdate gets an early return while the rect is null, so nothing touches it before the callback lands.

Two smaller things change too. LoadContentForType currently calls OnTextViewerLoaded directly. OnTextViewerLoaded probably depends on PlatformState, so I'll route it through SynergyStateManager.WaitForSingleton<PlatformState>(this, OnTextViewerLoaded). Whether a late arrival can hit a destroyed viewer still needs a look at how WaitForSingleton ties the callback to its owner. In the teardown path, next to the existing OnTextViewerContentChanged unsubscriptions, I'll unhook TextFieldDeselected from _currentKeyboard.OnInputSubmit and null the field. Otherwise a keyboard that outlives the viewer keeps calling into it.

Tests should cover both orders of events. First, call Setup before the rect callback fires and assert that text, size and sizeDelta all match TextViewerSetup once it completes. Second, call Setup after initialization and confirm the state is applied immediately and only once. A frame of LateUpdate with a null rect must not throw. After destroying the viewer, submitting on the keyboard must not reach TextFieldDeselected.